The code that loads the settings form into its controls uses local variable names that say nothing: flag, flag2, num, text and value. This happens in the keyboard-navigation setup, the hyperlink-target combo box matching and the watermark-target combo box matching, which is followed by the password check. Anyone reading or changing these blocks has to trace each variable back to find out what it holds. I want these locals renamed so their purpose is clear at a glance. Nothing the user sees should change: the checkboxes, button states, combo selections and free-text fallbacks must behave exactly as they do now.

In the navigation part of the loader, flag holds DataHelpers.GetBoolean(navigation.KeyboardEnabled). That one value sets the keyboard-navigation checkbox and enables or disables the load, save and reset key buttons. Further down, text, num and flag2 carry the hyperlink target, the running index and whether a match was found. The loop walks comboBoxHyperlinksTargets.Items and stops at the first item that contains the stored target. It then sets SelectedIndex to that index, or falls back to putting the raw string in the Text property. The watermark block repeats the same pattern with value, num and flag over comboBoxWatermarkTarget. The result of the non-empty password comparison is then kept in another flag2, which decides whether checkBoxUsePassword is ticked and the password box is filled.

Nothing here is broken. The problem is that each name hides what it holds. flag2 means "match found" in one place and "password present" in another. num reads like a quantity when it is really a position. I plan to rename them. The keyboard boolean becomes enabled, because it drives Checked and three Enabled properties. The stored strings become target. The counters become i, and the match booleans become found. The password boolean becomes usePassword, which matches the checkbox it controls. I'm deliberately not pulling the two matching loops into a shared helper, even though they are near copies. That would change the structure, and I want a pure rename. The existing comments already explain the containment rule and link the two loops, so they stay as they are.

The main risk with a rename is a name collision. C# rejects a local that shares a name with another local in an enclosing or overlapping scope, and it also rejects reusing the name of the foreach variable item. Before I commit to enabled, target, i, found and usePassword, I need to check the rest of each method body for those names. That includes any lambdas or later loops that might declare their own i. The hyperlink and watermark blocks appear to sit in separate methods, so reusing target, i and found should be fine. If both turn out to be in one method, the compiler will say so and I'll pick distinct names. I also have to replace every use, not only the declarations. That means the Contains argument, the increment, the if condition, the SelectedIndex assignment and the Text fallback in both blocks.

I need to keep the order of operations exactly as it is. The counter is still incremented after the containment test and only when there is no match, so SelectedIndex lands on the first item that contains the target. The fallback still assigns the unmatched string as free text. The password test still compares against the empty string.

Because behaviour is meant to be identical, the useful test is a regression one. Loading settings with keyboard navigation on and then off should set the checkbox and the three key buttons to match. A hyperlink or watermark target that is a substring of a later item should select the first item containing it. A target that matches no item should end up in the combo's Text. An empty password should leave checkBoxUsePassword unticked, and a non-empty one should tick it and fill the text box.